The WinForms file dialog view has fallen out of step with the dialog's view model. Its panel switching and cursor handling still use the old dialog-mode and state names. The dialog should build again, show the right panel, and give the right cursor for idle, busy and background work.

The view listens for CurrentContent changes and switches between panelAddStorageAccount and panelCurrentFolder based on FileDialogMode.AddStorage and FileDialogMode.SelectFile. Its cursor method maps State.Idle to the default cursor, Busy to the wait cursor and State.Error to AppStarting. The reworked FileHandlingViewModel probably comes with renamed members: AddStorageAccount and ShowFileList for the modes, and Available and WorkingInBackground for the states. That leaves this view referring to names that no longer exist. Mapping an error to AppStarting never made much sense anyway. That cursor means "usable but working", which fits background work.

I'm keeping the switch structure and the default fallback, and only retargeting the cases and fixing the comment. I'm not adding new panels or cursors. I still need to check other consumers of these enums elsewhere in the project. A test should open the dialog on its UI thread and confirm that the file-list panel comes up and that browsing and opening work.